Saved games lose two kinds of values. A HashSet of plain reference objects comes back but no longer finds the items it was saved with. An array of arrays of a generic type, such as List<int>[][], cannot be read back at all. Both should round-trip through SaveFile.

The collection branch in SaveWriter matches only the non-generic System.Collections.ICollection. HashSet<T> does not implement that interface, so sets fall through to field-by-field writing. Their internal buckets then come back holding hash codes from the old objects, and Contains fails. I am matching IEnumerable guarded by SaveTypes.IsCollection instead, and I take the items into an array so the count and the items always agree. I also widen the compiler-generated check from "<>" to "<", which probably lets more compiler-built iterator types be caught and written as arrays.

For arrays, NameOf falls back to FullName when the type is not generic. For List<int>[][], that name embeds assembly-qualified arguments, which the parser cannot read. So I name an SZ array as its element's name plus "[]". The parser must then apply any trailing "[]" pairs after the generic arguments with MakeArrayType, once per pair. The test should check that every saved item is found in the reloaded set, and that a jagged generic array reads back with its values.